In the MOBA mode, a structure that spawns immune loses its immunity as soon as any one of its dependencies is destroyed. The crystal, for example, becomes attackable once a single tower falls, even while other towers it depends on are still standing. That breaks the intended progression, because players can skip defenses by pushing one lane. A structure should stay immune until every structure it depends on has been destroyed. Killing one tower should still swap that lane to mega creeps and show the "¡Ana destruyó una Torre!" note.

Right now the code that sets up structure immunity sets `inmuneAll = true` on the observer's hero. It then attaches an `onDead` handler to each entry in `dependencies`. Each handler clears `inmuneAll` as soon as it fires, guarded only by checks that the observer and hero still exist and are still immune. The comment above the loop even says that any one dependency dying lifts immunity. The first death clears the flag, and the handlers that fire later do nothing because the flag is already false. That is the whole bug: nothing records how many dependencies are still standing.

The simplest fix is a counter the closures share. I can start it at `dependencies.Length` just before the loop, have each `onDead` decrement it, and clear immunity only when it reaches zero or below. I'll also keep the existing existence and `inmuneAll` checks. Since C# closures capture the local variable itself, every handler sees the same count. Another option would be to check each dependency's alive state when a death fires. But that depends on how death and destruction are reported for those objects, and the counter avoids that question. I'm writing the test as `<= 0` rather than `== 0` so that an extra decrement still gives the right result. I'm not guarding against a dependency raising `onDead` twice, though. If that can happen, immunity could lift early, and that is worth checking. An empty `dependencies` array never enters the loop, so such a structure stays immune the way it does today. The comment needs rewording to match.

The unit test for this flow needs to change. It kills the tower `Ai<IATower>(1, 40, 10)` and currently expects the crystal to lose immunity. Now it should expect the crystal to stay immune, while still checking the mega-creep swap, the kill note, and that a team-0 creep with max HP 40 spawns. Then it should kill the second tower, `Ai<IATower>(1, 40, -10)`, wait, and confirm that immunity is gone. I'm renaming the test to describe dependencies in the plural.

The full-playthrough test also needs more steps. After the first tower falls, the player's old route went straight to the crystal, and that now hits an immune target. I'll move the hero down with Vertical -1 for 5.9 seconds. A single "key J" followed by a one-second wait is then expected to produce the tower-destroyed note. After that comes the existing approach to the crystal, with both vertical inputs flipped, the first from -1 to 1 and the final nudge from 1 to -1, so the hero ends up in the same spot. The timing is fragile, so I'll need to confirm it lands in range of that tower and that one hit is enough to finish it.

Because Ana now destroys one more structure, her end-game statistics row changes from "0 / 2 / 0" to "0 / 3 / 0". Taken together, the tests should pin down three things: the crystal stays immune after a partial loss, immunity lifts only after the last dependency falls, and the single-tower side effects behave as before.